In the PV storage presentation, each entry in the picture-save panel has a button and a preview image. Saving a picture only starts from the button. Users expect to save by clicking the preview itself, which is the more natural target. The click should start the same save action.

Right now the loop over the entries in tlpPictureSave looks up each control by its index name and casts it to UserpartSavePictureMitVorschau. It then wires SavePicture to btnPictureSave.Click. It removes the handler first and then adds it, so repeated calls never attach it twice. The preview, pbVorschau, has no handler, so clicking it does nothing. I want the click on pbVorschau to call SavePicture. I keep the same remove-then-add pattern so calling the routine more than once still leaves exactly one subscription.

After this, the button is no longer wired here. Someone still needs to check whether btnPictureSave stays visible or should be hidden, and whether SavePicture uses its sender in a way that assumes a button. A test should click pbVorschau after the wiring has run twice and confirm that SavePicture runs exactly once for the matching entry.